In play, the back key opens the pause view, but its Continue and Exit entries are only labels. Nothing can be pressed, so a paused mission or PVP match can only be left with the back key again. The auto-pilot button that appears after a three-star clear also does nothing when pressed. In the lucky shop, the gold price for opening the locked slots stays on screen after the lock is paid off. Continue should resume the clock. Exit should leave without a win: a mission returns to the map, and PVP returns to Main with the entry gold kept and no fuel spent. Auto should toggle auto-pilot, and the price should go away with the lock.

Today `LinkBackKey` only finds the `PlayGUI` under the Play state and hides `_stopOptionView`. The view holds `_continue` and `_exit` as plain labels, with nothing that takes a click. In `LinkJoystick`, the "AutoButton" object gets a `BoxCollider` and the `_autobuttonsprite` picture, but no `UIButton` and no click handler. So a press reaches nothing. All three problems come from wiring that the scene setup never made.

For the pause view I want a real button per entry, named after the handler it calls, "ContinueButton" and "ExitButton". Each gets a `UISprite` and has its label moved under it, so the label's text becomes the button's face. Its `onClick` is an `EventDelegate` on the Play state (`play`) with the handler name. The first parameter is set to the view, probably so the handler can hide it. Naming the object after the handler keeps one string for both the lookup in tests and the delegate. I loop over the two pairs rather than writing the block twice. I leave `view.SetActive(false)` last so the buttons are built while the view is still active.

The auto button needs the `PlayGUI`'s `AutoButton` handler, with the picture's game object as its parameter. It is probably passed so the spin part can be driven. The joystick is built apart from the Play state, so I pass the `PlayGUI` into `LinkJoystick` from the call site, found the same way `LinkBackKey` finds it: `states[(int)GameState.Play]`, child "PlayGUI". I would rather not rely on the static `PlayGUI.playGUI`, since it may not be set yet while scenes are being linked; that is worth a check. The `UIButton` sits next to the existing collider, and the button still starts hidden.

For the lucky shop, `_openGold` and `_openGoldPrice` currently live outside `_lockBox`. Hiding the lock box after payment therefore leaves the price showing. Moving both under `_lockBox` lets them go with it, with no extra state to track.

Edge cases need thought. Pausing sets the time scale to 0, so exit must leave it back at 1. Exiting a mission must not count a success, and exiting PVP must keep the 50 gold already paid and spend no fuel. Those rules live in the handlers, which still need a look. The delegate only binds by method name, so a wrong name would fail silently. That is why the tests should press by name. The auto button only appears after a three-star clear, so its test has to win mission 1 first.

The tests should pin the following. The `_time` label stays frozen while paused and moves again after ContinueButton. ExitButton from a mission lands on ScenarioMap with time scale 1, `isPlay` false, and `_successCount` still 0. ExitButton from PVP lands on Main with gold down by 50 and fuel unchanged. On a three-star replay, pressing AutoButton makes the player `isAuto` and damages the enemy, and a second press turns auto off. After unlocking the shop, "_openGold" can no longer be found. Several test files now need the back key, so the private `Back` helper in the options tests should move into `TestGame` as a shared helper.